The two scan handlers in the activation flow are named after anonymous and authenticated signing, which does not match what they do. One is used for a verifying retry and only looks up the organisation for a login confirmation. The other is used once the flow is completed and fetches signing details. One name is also misspelled, and the shared parameter is called a signing-information URL although it carries the scanned code. The names should describe what each handler does, so readers don't misjudge which path a scan takes. Behaviour must not change.

The scan dispatcher switches on FlowStage. Completed runs HandleAutheticatedSigning, which captures the page beneath the loading page and calls UniversalLinkService.GetSigningInformationAsync. It then hands the ESigningResult to a SessionResultHandler. VerifyingRetry runs HandleAnonymousSigning, which only calls SigningLookup.VerifyOrganizationAsync and reports a null response as an expired code. The comments above the switch already describe this split, but the method names contradict them. "Anonymous" suggests no login, yet that path confirms a login. "Autheticated" is misspelled. The parameter signingInformationUrl is passed straight to both lookups as the value taken from the scan, so it is probably the code itself rather than a URL.

I considered leaving the names alone and leaning on the comments, but the comments would keep fighting the identifiers. Instead I am renaming the handlers after the kind of code they process: HandleAuthenticationCode for the verifying retry and HandleSigningCode for the completed stage. The parameter becomes code in both. The handlers are private, so their only references should be the two calls in the switch. Other files are getting the same treatment in this sweep, with names brought in line with what the code does.

Nothing in the logic moves. The null handling stays exactly as it is in each handler, and so does the loading-page capture. Existing tests should still pass unchanged. A test worth having pins down that Completed leads to the signing-information lookup and VerifyingRetry leads to the organisation check. It should also check that a null organisation response still produces the expired-code message.